Several uScript logic scripts, including the ProudPeacockOffice one, don't build cleanly. Some have using directives for namespaces that don't resolve or aren't needed, and some have debug-break calls written in ways the compiler rejects. I want these scripts to compile with unchanged behaviour so the scenes can run.

The ProudPeacockOffice partial class opens with a long list of using directives: MoonSharp.Interpreter.Interop and many _ARCADE.Scripts namespaces for Dialog, LMS, Inventory, Arcade graphs, NoteTabletApp and others. It probably does not need them. If any of these namespaces is missing from the build, each one stops compilation, and otherwise they only add noise. I will keep System, UnityEngine and System.Xml.Serialization and drop the rest. I could instead restore or stub those namespaces, but stubbing empty namespaces only to satisfy a using line hides the real problem. Trimming them is the smaller, honest fix, provided nothing in this file still names a type from them. I still need to check that before I remove them.

Using directives apply per file, so the other partial parts of the class keep their own imports. The same cleanup is needed elsewhere. TeTArchive_File drops its Entwine usings, and the Norredex-based script drops its Norredex usings. PoliceStationOffice and PoliceStationOfficeDay call base.CheckDebugBreak, which I will change to this.CheckDebugBreak. Porto invokes ContinueExecution(...) like a method, so it needs new ContinueExecution(...) to build the delegate. In every case the relay passed as the continuation stays the same, so resuming after a break still lands on the same node. The test is that the whole project compiles, and that these scenes still advance their relay chains and honour debug breaks as before.